The data model for this level-style record, which already holds an add rate, cannot carry the details of its associated limit: which class, object and property the limit applies to, and the numeric value. Code that reads this data has to fetch those details separately. The model should hold them directly, like the other dictionary models.

Today the class only exposes its existing fields, such as the add-rate property backed by _addRate. It has nowhere to put the limit columns that sibling models are gaining: the limit row's own id, the id of the owning record, ClassId, ObjId, PropId and ValNum. The new DictCopyLimit type uses the same shape, so I follow the convention already used across this namespace. That means plain private fields with simple get/set properties appended at the end of the class. I don't use a nested object or a separate lookup. That keeps any mapping or hydration code uniform across these models.

There are two type choices. The owning-record id UGId is an int? because the owner may be absent, while UGLId stays a plain int. ValNum is a float here, matching the copy-limit and sibling limit models, unlike the int versions in the task-related models. Any mapping configuration or query that fills this class probably needs updating to select these columns, and I still need to check that. A test should load a row and confirm that each new property round-trips, including a null UGId.